This constructor of the database class casts null to ParamDb_Node for three of its node arguments, while the neighbouring calls pass plain null. It is part of a wider tidy-up of redundant casts and dead locals. Behaviour must stay exactly the same.

Right now the constructor builds each database node with a null argument. ServiceSearch, CustomSearch (the BC125AT_SS.DbCustomSearch type) and SearchLockouts are written as (ParamDb_Node)null, while DbGlobalOption, DbCloseCall and DbSearchOption take a bare null. I want to drop the three casts so these calls read the same as their neighbours. The same sweep also removes unused locals and needless casts elsewhere, such as the (SntlMsgId) casts in the message helpers and the temporary view variables in the grid copy and paste code.

The one real risk is overload resolution. A bare null compiles only if it picks one constructor. If DbServiceSearch, DbCustomSearch or DbSearchLockoutList also has a constructor taking another reference type, the call becomes ambiguous or binds differently. The cast may have been there for that reason, so I still need to check each class's constructors before dropping it. The check that matters is that the project still builds and that RootNodes is filled with the same nodes as before.